In the idiom fill-in-the-blank game, passing a level and using a hint or prop under the new red-coin strategy do not reach the server. Because the server never hears about level-ups or item use, the "pass levels" and "use props" plans (the third and fourth in the task list) never count up. Level passes and prop use should be reported in that mode so the plans progress as players expect.

Today the level view spends an item with Model.AddItem and refreshes the board. On completion it bumps Model.Level and sends a DataReport. None of these paths talks to the red-coin backend, so nothing sends "UPGRADE" or "USE_WELFARE". The server-driven taskList entries at index 2 (passes) and 3 (props) therefore stay where they are. The fix is to send a use-bomb message wherever an item is consumed: the hint path (item 5) and the barrier-clearing path (item 3). A level-up message goes out right after the level's DataReport. Each send is guarded on Model.redPacketStrategy being NewRedCoin, so other strategies keep their current behaviour. I put the sends next to the existing item and level bookkeeping rather than in the UI buttons, so every route that consumes an item or finishes a level reports it once.

The test should add one hint item and open a level. It clicks Hint, then asserts that USE_WELFARE went up by exactly one and that taskList[3].count went up by one. It then clears isHaveRedCash and fills the remaining answers. After that it asserts one UPGRADE and one more on taskList[2].count, checks the reward text in the GetRedCoin popup, and dismisses the popups. To fill the answers I need IdiomPlayTests.Fill to be internal instead of private.